Across the shared-library connector, nearly every call into the JavaScript library follows the same wordy pattern. The result is put into a throwaway local, sometimes typed `dynamic` and sometimes `var`, and then awaited or returned on the next line. This affects grip assignment, stop-all, games, configuration import and export, keep-alive and haptic feedback. The pattern adds noise, makes the wrappers harder to scan, and hides that each one is just a thin pass-through. The wrappers should read as direct calls. Every public signature, return value and awaiting behaviour must stay exactly as it is today.

Each wrapper in this part of the partial connector class calls a method on `libInstance` and holds the returned task in a local. The local is `x` or `xc`, declared either `dynamic` or `var`. On the next line the wrapper awaits it, and in a few cases returns the awaited value. `AssignGripToButton` and `KeepAlive` await and then return null. `StopAll` and `GetAllGames` do this only inside their `libInstance != null` checks, and `GetAllGames` falls back to an empty anonymous object. `ExportConfiguration` casts the awaited result to `byte[]`. The locals do no work. They exist only to split one expression across two lines.

My plan is to await the library call inline, or return it inline, and drop the temporaries. Behaviour should not change. `libInstance` is probably typed `dynamic`, since the sibling files call methods on it directly without a cast. If so, `var x` was already dynamic and awaiting the expression directly binds the same way. The two things to watch are the casts and the null guards. In `ExportConfiguration` the `(byte[])` cast must still apply to the awaited result, so I write it as a cast of an `await` expression. That parses correctly because `await` is a prefix unary operator like the cast, so the cast applies to the whole `await` expression. The null checks in `StopAll` and `GetAllGames` stay exactly where they are. I keep the trailing `return null;` and `return;` statements as they are, because changing return shapes is outside this cleanup.

An alternative would be to introduce typed interfaces for the library so the dynamic calls disappear altogether. That is a much larger change. It would need agreement on the JavaScript side's contracts, so it is not part of this tidy-up. I also leave `MirrorSlotTransfer` and `RemapGrips` untouched here. Whether they follow the same pattern still needs a look.

The same cleanup goes with this in the sibling files. Those cover redundant `((dynamic)libInstance)` casts, temporaries in the firmware and custom-grip wrappers, and unused timing variables in `Init`. A test should confirm that each wrapper still invokes the right library method with the same argument object. It should check that `ExportConfiguration` yields the same bytes, and that `GetAllGames` returns an empty object while `StopAll` does nothing when `libInstance` is null.